In the Npcap check of AnalysisMsg, the local holding the failure response is named tempIPv4SendToWeb2, and the numeral suffix hints that some other variable exists when none does. It should take the plain name so the code reads clearly, with no change in behavior.

When AnalysisMsgUtil.IsNpcapInstalled() returns false, the branch builds an IPv4SendToWeb with "OperateFailed", an empty List<IPv4Info> and the translated "CheckNpcapInstalled" log. It then serializes that object into returnToWebMsg. The local is called tempIPv4SendToWeb2. Inside that if-block it is the only such variable, so the "2" tells the reader nothing. The same kind of cleanup is happening elsewhere, where ret2 in the SetModulePara call becomes ret.

I rename the local to tempIPv4SendToWeb in the declaration and in its one use. The response object and the serialized message stay exactly the same. The one risk is a clash with a tempIPv4SendToWeb declared in an enclosing scope. C# rejects shadowing a local from an enclosing scope. So I still need to look at the surrounding method, and a clean build settles it. No test changes are needed beyond confirming that the not-installed path still returns the same JSON.